Calling stored procedures that take a decimal input does not behave as expected: a value such as 10.5 passed as a filter should reach the procedure exactly, with its declared precision and scale, so the procedure returns the right receipts. This matters for every caller, including `ExecuteInputProcedure`, `pioset`, `ExecuteProcedureWithInputs` and `ExecuteProcedureWithOutputs`, because a rounded threshold silently changes which rows come back and what the outputs hold. The `lista` id/value list built from a query also needs its lookups, indexes and counts confirmed for both modes, so behaviour stays fixed from here on.

The helpers look up a procedure by name, find its parameters, and bind the caller's values in order. `pioset` and `ExecuteProcedureWithOutputs` take a list where output slots are filled with DBNull.Value, and they append the output values to the caller's ArrayList after whatever it already holds. I suspect that numeric parameters are bound without the precision and scale the procedure declares. If so, a value like 10.5D may reach SQL Server rounded or cut to a whole number. That changes which rows `bonuri_peste` returns and what `total_peste` reports. I still need to read the binding code to find exactly where the decimal metadata is lost.

The fix belongs in the shared place where parameters are bound. Patching each caller would repeat the same work in four spots. The parameter should take precision and scale from the procedure's own definition instead of guessing them from the .NET value. All entry points go through this binding, so one change covers `DbHelper.ExecuteInputProcedure` and the `SqlHelper` methods `pioset`, `ExecuteProcedureWithInputs` and `ExecuteProcedureWithOutputs`.

Tests should use thresholds that expose rounding. With 10.5 and the pattern "PV%", `bonuri_peste` should return receipts 1 and 2. `total_peste` with 10.5 should output 2 and 30.75. With 20 it should output 1 and 20.25, appended after an existing "inainte" entry, which shows that output collection keeps the earlier contents. Outputs should come back as Long and Decimal. Comparing 20.25D and 30.75D checks that output decimals keep their scale too. `pioset` also needs a leading DBNull placeholder for `bonuri_peste`, and that argument shape should be checked.

While I am here, `lista` has no coverage. It should be checked with both values of its boolean flag. `GetValueById` returns "" for an unknown id. `GetIdByValue` returns the id as a string, or "-1" when the value is missing, and it must handle a value containing an apostrophe. `idindex` and `valindex` index by position. `Count()` returns 3 when the flag is true and 2 when it is false. I am not sure why the two modes differ, probably a count versus a last index, so I will check that before fixing the numbers in a test.